In Sk_FrmProduct, MSHFlexGrid1_MouseMoveEvent is not attached to MSHFlexGrid1.MouseMoveEvent, so it never runs. The same kind of gap appears in other forms' grid and text box handlers. Each handler should fire for the grid event its name and signature point to, as the form's code intends.

In Sk_FrmProduct, MSHFlexGrid1_MouseMoveEvent has the right signature for the grid's MouseMoveEvent but no Handles clause, so it never runs. MSHFlexGrid1_Scroll next to it already has a Handles clause, so the form is clearly meant to wire its events that way. The other forms (Sk_FrmHolidayManagement, Extra1, Form11) have the same gap on grid and text box handlers. This one is harmless on its own because the body is only On Error Resume Next, but leaving it unwired is inconsistent.

I could wire it with AddHandler in the constructor or Load, but the file's own convention is Handles, so I'll add that. I still need to check that the designer code declares MSHFlexGrid1 WithEvents and doesn't already AddHandler this method, or it would fire twice. A test only needs to confirm that the project compiles and that the handler is bound to the grid's MouseMoveEvent.